The ident check for a constant crashes with a null reference when the tag reference is missing or does not resolve to a constant. Such idents should instead be reported as transparency-invalid. Also, when a validity state is carried over after the check, modification flags recorded earlier in the same check, such as FailSafe, are lost and should be kept.

Right now CheckInternal calls ResolveAsImConstant(tagRef) unconditionally, even after it has already set TransparencyInvalid for a bad tag. It then reads imConstant.Name without any null test. The existing comment admits that the method assumes TagRef resolves to a constant. When it does not, the method throws instead of reporting a state. I plan to skip the resolve call when tagRef is null, treat a null imConstant as TransparencyInvalid, and return early. The later code uses imConstant.TypeAndBitsize and other members, so nothing past that point can run safely without it. I OR the flag in rather than assigning it, so that any state set earlier is kept.

The second problem is in the m_ValidityStateAfterCheck branch. It assigns IdentModified.Value outright, which wipes flags like FailSafe that were set earlier in the check. Switching to |= keeps them. Tests should cover a null tagRef and a tag that resolves to a non-constant: both must give TransparencyInvalid with no exception. A third test should cover a case where FailSafe and the after-check validity state are both set, and confirm that IdentModifiedState contains both flags.